With PreferSyncRequests enabled, a synchronous request that has already finished still occupies a slot among the running requests. Once MaxConcurrentRequests is reached, later requests cannot proceed. A completed sync request should free its place so that the next request can run.

In the request helper, after request.Send() the code adds the request to activeWebRequestList whenever the list does not already contain it. For a synchronous request, Send() has already completed by that point. The request is still counted as active, and nothing later appears to take it off the list. With MaxConcurrentRequests set to 1, the slot stays taken by a finished request, and the next request probably waits forever or gets rejected. That is likely also how slots leak at higher limits.

The simplest fix is to skip adding the request when request.IsDone is already true. A finished request never enters the list, so it never needs removing. The other option is to clean up finished requests during the next scheduling pass, but that delays freeing the slot and depends on that pass running. An async request is not done right after Send(), so it is still tracked as before.

For the test, I set PreferSyncRequests and MaxConcurrentRequests to 1, then issue two Ping calls in a row. Each call must come back done and successful. The second call proves that the first one released its slot.